Several views are moving from NGUI to uGUI, and their pictures (league emblems, profile faces) now sit in a RawImage, not a UITexture. Today only UITexture has a way to show a CDN download. There is nothing equivalent for a RawImage that hides the old picture, cancels the earlier download and ignores late answers. Centring two side-by-side elements also works only on NGUI widgets. Views need a RawImage call that behaves like the UITexture one: hidden until the newest image arrives, and empty and hidden on failure. They also need the same left/right centring for RectTransforms, so the migrated layouts match the old ones.

Today SetTexture on a UITexture keeps a WWWGeneration in tex.uiTag[1]. It starts LoadFrom_Ram_or_File_or_Location for a texture, with 16 and ORDER.Default, and stores the returned result in gen.result so that ClearTexture can cancel it when it is not yet IsDone. CalculateCenterLeftRight takes two UIWidgets. It scales their relativeSize by localScale and then switches on each widget's pivot to place posA and posB. Both pieces are tied to NGUI types, so a RawImage or a RectTransform cannot use either one.

For the RawImage I want the same guarantees as the UITexture path. A new request cancels the one still running. Answers from older requests are dropped. The image stays hidden until the newest texture lands. The problem is where to keep the generation, because a RawImage has no uiTag. I could add a helper component to the object, but that changes the object's components. Instead I will use a static ConditionalWeakTable keyed by the RawImage. GetOrCreateValue gives each image its own WWWGeneration, and the table does not keep destroyed images alive. To avoid copying code, I will pull the load-and-store step into a Load helper and the cancel logic into a Cancel helper. ClearTexture then calls Cancel, and the UITexture path calls Load with its own fail callback.

The new method cancels, increments gen.value, and captures that value. It clears the texture and disables the image. If Url or FilePath is empty, it calls the caller's callback with false and returns null, leaving the image empty and hidden. Otherwise it converts the DownloadPath to a TexturePath, starts the load, and returns the result. The load callback acts only if the image still exists and its captured value still equals gen.value. In that case it assigns r.Value.Texture, enables the image only when IsSucceed is true, and passes that flag on. One consequence needs a look: a superseded or destroyed image never calls its callback. Emblem disables itself and relies on the callback to re-enable, which works as long as a newer call always follows. I should confirm that this holds for every caller.

For centring, I will move the arithmetic into a private overload that takes two sizes and two NGUI pivots. The UIWidget version then computes its scaled sizes and delegates, so its behaviour stays the same. The RectTransform extension uses rect.size scaled by localScale. It maps pivot.x to a pivot: below 0.25 is Left, above 0.75 is Right, and anything else is Center. This matches 0, 0.5 and 1 exactly and snaps values in between to the nearest of the three, which the switch statements already understand.

Elsewhere, the migrated views (Emblem, Profile and similar) call the new RawImage method in place of the UITexture one. Other call sites of the NGUI centring probably need a review to see which ones move to the RectTransform form.

Tests should cover several cases against a local server that serves small PNGs, some of them delayed. The image is disabled while loading and enabled with the texture on success. An empty path leaves it hidden and reports false. A slow first request followed by a fast second one ends showing the second, with the first callback suppressed. Destroying the image mid-load must not throw. For layout, tests should check that pivots 0, 0.5 and 1 give the same positions as NGUI's Left, Center and Right for equal sizes, and that intermediate pivots snap as intended.